The hex calculator has three annoyances. After a calculation finishes, typing a new number and pressing an operator does nothing, so a second sum cannot be started: for example FF × 2 = then 1F + A = should give 29. Keyboard typing is ignored while the display is empty, as it can be after Clear. On systems with larger fonts or DPI scaling, showing or hiding the base converter resizes the window to fixed pixel sizes, so the converter boxes and even the operator buttons get clipped. All three should just work.

The four operator handlers (btn_mult, btn_divide, btn_add, btn_sub) only queue an operator when both operation and oper1 are Nothing. operation is presumably cleared once a result is shown, but oper1 probably keeps a value from the finished sum. That would explain why the operator in "F F * 2 = 1 F + A =" is ignored and the sequence never reaches 29. The inner check already refuses to start from an empty display or "0". So it is enough to key the branch on operation alone: the first operator of a new sequence then stores the display as oper1, whatever oper1 held before. I still need to check how the else branches use oper1, so that chained operators such as "7 + 8 - 1 =" still give E.

The key-press handler only accepts digits when calc_text.Text.Length is both under 9 and greater than 0. An empty display therefore swallows every keystroke, although the buttons can fill it, which makes keyboard and mouse behave differently. Removing the lower bound while keeping the upper one keeps the eight-digit limit that the comment describes.

The base_convertor handler sets Me.Width to 236 and Me.Height to 390 or 304. Those are design-time pixels for the 6 × 13 font in AutoScaleDimensions. When the form is auto-scaled to a bigger font, the controls move and grow but these sizes do not, so GroupBox3 and GroupBox4, and at worse scalings the operator buttons, end up outside the client area. I could compute the size from the group boxes' bounds instead, but that changes the layout logic. Scaling the existing constants by CurrentAutoScaleDimensions divided by 6 and 13 keeps the design numbers readable and matches exactly how the controls were scaled. At the design font the factor is 1, so nothing changes there. The Single products go into integer Width and Height, which relies on VB's implicit conversion; rounding may be off by a pixel, which is harmless.

For tests, the key helper needs "*" mapped to btn_mult. One test should start a new sum after a result and expect "29". Another should clear, send a WM_CHAR for "3" to calc_text and expect "3". A third should open the calculator from the main menu, toggle the converter on and check that the operator buttons and both group boxes lie inside the client rectangle, then toggle it off and check the operators again. That last test should pass at any font scaling the test machine happens to use.